On the alert rule editing page, Save and Delete can act on the wrong rule. If the session still holds a rule loaded earlier, for example from another tab or another visit, that stale rule gets saved or deleted even though the page names a different rule. Save and Delete must always work on the rule the page names.

On the first load of the page, the loaded RuleDefinition goes into Session["Rule"]. Later, both the delete path and the save path (the one where PatternRuleName.Value is non-empty and needToCreateNewRule is set to false) take the rule from the session whenever the entry exists. They reload it by name only when the entry is null. The session is shared by every page a user has open. If a second rule editor opens in another tab, it overwrites the entry, and a postback from the first tab then saves or deletes the other rule. The page cannot detect this because it only checks for null.

The smallest fix is to keep the session cache and also require the cached rule's m_attrs["Name"] to equal PatternRuleName.Value. When the names differ, the code falls through to the existing reload-by-name branch. Keying the session per rule would also work, but it would spread changes to other places that read Session["Rule"], and those still need a look. The comment at the IsPostBack block should describe the new condition. A test should open rule A and then rule B in the same session, post back Delete and Save from A, and check that only A is affected.